The loyalty plugin breaks in several ordinary front situations. Orders that contain compound (non-product) items fail during precheck and cheque processing. A stored precheck that is null, or a campaign result without a discount value, makes the bill cheque fail instead of leaving the bill unchanged. Payment changes are submitted under a hard-coded PIN "0000" instead of the cashier actually signed in. When the cashier lowers the bonus payment, each line still reports its full allowed bonus. All of this should behave correctly, and the tests should cover these cases.

Right now the plugin casts every entry of `order.Items` to `IOrderProductItem` with `as`. A compound item comes back as null, and the later property accesses on it throw. In the precheck path the nulls are passed straight to `ProductItems`, and the cheque-building path only has the exception caught further down. `BillChequePrint` checks only `ContainsKey`, so a key whose stored calculation is null goes on and fails. The campaign-name lookup calls `Replace` on `a.discount` with no null guard, so a result with no discount string breaks it. Every `SubmitChanges` call uses `AuthenticateByPin("0000")` no matter who is working. The used-awards loop gives each item its full `allowBonusInCurrency` whenever `bonus > 0`, so the line sums can be larger than the bonus the cashier actually left.

For the code itself, the smallest faithful fixes fit best. I filter out the null cast results rather than handle compound items, because the loyalty calculation only deals in product items anyway. I guard the null calculation with a `!= null` check and the null discount with `?.`, so a discount-less result is skipped and the next campaign name is used. I replace the fixed PIN with `GetCredentials()`, so changes go in under whoever is signed in. Creating a dedicated technical user is the alternative, but that is what the "0000" hack already tried to be. For bonus reporting I carry a running `left` and cap each line with `Math.Min`, so the lines add up exactly to the spent bonus and later lines get zero. I also change the total format from `#.##` to `0.##` so a zero total prints "0" rather than nothing.

The test host has to stop accidentally agreeing with the old PIN. I give the cashier a different PIN, "1234", and set `Host.SignedIn` to that cashier. The host then knows only that user, so any leftover `AuthenticateByPin("0000")` would fail.

In the tests I pin each behaviour down. I add an `OrderCompoundItem` to the orders in the service-cheque, card-entry and cash-cheque tests, so the null-filtering is exercised on every path that builds items. In the bill-cheque test I put a campaign named "Подарок" with no discount at the front of `results`. The expected footer must still say "Скидка гостя 10% 90.00", which proves the null discount is skipped rather than matched or crashing. I also store a null calculation for a second card order and assert that `BillChequePrint` returns null for it.

In the bonus payment test, after the processors add 300 in bonus, I set the bonus payment down to 100 and call `Pay` with 100. The queued cheque must show 100 as `usedBonusInCurrency` both at the top and as the sum over items, and the discount must stay 190. The printed accrual then differs. I probably need "80.50" rather than "70.50", because the test server credits more when less bonus is spent. I should confirm that figure against the fake Loya server before I rely on it.